When the server reports a version above 7, the update prompt only receives a link built from the raw version text. It should show the release notes and download address from the version XML, so users can see what changed before updating.

Right now, when the version text parses as a decimal above 7m, the code opens NewVersionDialog and passes it app.GetNewVersionLink(aVersion[0], aVersion[1]). That hands over only a link made from two tokens of the version text. There is already a dialog class, PropertyStrategy in Classes, that reads the version XML itself. It downloads the XML through DownloadVersionXml when VersionXmlLoaded is false, fills the banner with the new version number, decodes the XML, and loads the release notes into a browser that stays hidden until they finish loading. I'll open that dialog in place of the old one, passing null so it builds its own ParserImporter(7, 0), and call ShowDialog with no argument. A descriptor already fetched by the caller could be passed in to skip the second request, but this path only has the text check at hand.

This needs GetVersionInfoXmlLink on the app, and the dialog's references have to resolve to App and MainWindow, with log and GetUserAgent. The Logger change in the struct also has to line up. The threshold stays at 7 here, so the dialog's hardcoded current version 7.0 should match, but I still need to check that. A test should confirm that the dialog opens only above 7. It should also confirm that a failed XML download leaves the banner empty instead of crashing.